Two problems in the YY customized processor. A non-numeric value in the SYS-YY-10001 setting throws during shipping-order selection; it should be treated as zero extra hours. A single scanned receipt also gets allocated to more than one line and is stored repeatedly; it should go to one line only.

Today the extra-hours window comes from `Convert.ToDouble(sysSetting?.VALUE)`, guarded only by an `IsNullOrEmpty` check. Any other non-numeric value, such as whitespace or a stray label, throws, and the whole order lookup fails. The comment already says that an empty setting means zero hours. I'll use `double.TryParse` with a fallback of 0, which extends that same meaning to unparsable values. Null still gives 0 too, since TryParse returns false for null. A test should pin down that null, "", "abc" and "2.5" produce windows of 0, 0, 0 and 2.5 hours past REQUEST_SHIP_DATE. Parsing uses the current culture, as Convert.ToDouble did, so that behaviour is unchanged.

In the receiving loop, every iteration that reaches `saveToInv.AddRange(result)` keeps going. The scanned quantity can then be allocated to several lines and saved more than once. Adding a `break` right after the first successful AddRange stops at the first line that takes it. The existing `!saveToInv.Any()` refusal still covers the case where no line fits. I should check that iterations which can't take the quantity skip past that AddRange without adding anything. Otherwise a `break` there would stop too early. A test should scan against two eligible lines and assert that only the first line gets one entry.